Generating hand-over bills from a self-made dispatch order pairs products with the wrong procedure-flow rows. When a product on the order is stopped, its flow rows stay behind and come out as hand-over lines for work that should not move on. When a separate bill is built for each product, the lines picked for that product belong to a different product or are missing. Each product's flow rows should follow that product exactly: dropped when it is stopped, and gathered onto its own bill when it runs. Otherwise hand-overs record the wrong work.

The dispatch domain builds hand-over bills from `dispatchbill`. It first walks the product rows in `Details`. For each one with `IsStop > 0`, it strips the matching rows out of `ProcedureFlows` before the product rows are removed. Later, in the many-bill path, it loops over products and collects `ProcedureFlows.Where(p => p.RelativeProductRowID == product.DetailRowIndex)` into a per-product `entitymany`. Both places pair a flow's `RelativeProductRowID` with the product's `DetailRowIndex`.

That pairing is the bug. The flow row points at its product through `RelativeProductRowID`, and the product row carries a field of that same name. The matching key should be the product's `RelativeProductRowID`, not its display or row position. When the two numbers happen to agree, everything looks right. When they differ, the stop filter removes nothing, or removes another product's flows. The leftover flows then turn into hand-over lines, as the existing comment warns. The per-product loop likewise collects the wrong flows or none. I compare `RelativeProductRowID` on both sides in both places. I also update the comment so it names the field actually used. The order of operations stays as it is: flows are removed while the product rows still exist.

I could have re-keyed the flows to `DetailRowIndex` instead. But `DetailRowIndex` is a position that can shift when rows are removed or reordered, and the flows are already keyed the other way. Matching on the existing relation field is the smaller and more stable fix. I should still check that the product rows in `Details` really have `RelativeProductRowID` filled for every product. If it is 0 on some products, a running product could match flows that belong to no product.

Separately, both `MapTo` calls pass an override that sets `bill_HandOverTaskisHandOverTaskFrom = null` on the save DTO. I plan to drop that override and map the blank bill as it is. The link to the dispatch order is meant to live on each row through the From fields. Before I do, I need to confirm that `NewBill` with the loader inputs leaves that task source empty. If it fills it in, dropping the override changes the bill header. Alongside this, the hand-over save detail DTO gains a `RelativeHOProductRowID`, where 0 marks a row of its own. I should check whether the rows built here need to set it, and whether the default of 0 is correct for them.

A test should use an order where `DetailRowIndex` and `RelativeProductRowID` differ for each product. It needs one stopped product and two running ones, each running product with its own flow rows. The stopped product's flows must not show up in any generated hand-over. Each per-product bill must hold exactly the flows whose `RelativeProductRowID` matches that product.